The saved-login settings class does not compile because it has a property with the same name as the class itself. The user settings JSON file expects that exact name for the list of saved logins. The class must build while keeping the name, so existing settings files still load.

Today `LoginSettings` holds `LastSavedSettings`, a `List<LoginInfo>` property also called `LoginSettings`, and `LicenseKey`. C# does not allow a member to have the name of its enclosing type, so the class does not compile. The easy fix is to rename the property. But the list is probably read from and written to the user's JSON settings file (`TmUserSettingsFile`, UserSettings.json) by property name. A rename would break existing files unless I add a serializer-specific name attribute, and I would still need to check which serializer is used. Instead, I move the list into a small abstract base class, `SavedLogins`. An inherited member may share the derived class's name, so the property keeps its name, type and default empty list.

Call sites that use `settings.LoginSettings` should still work, but I need to check them. I also need to check that the serializer picks up inherited public properties, and whether the property order in the written file changes. A test should round-trip a settings object through JSON and confirm that the `LoginSettings` key and its entries survive. It should also check that an old file loads its saved logins correctly.